The J53 conversation-trigger test currently calls a shared small-talk setup helper, so it does not test the case that matters in real levels: the guard in the conversation is brought in by a level spawner. The test should set up that spawned guard and the trigger itself, so a regression in spawner-bound conversations gets caught.

Today J53_WalkIntoConversationTrigger_PlaysLineAndSetsStoryFlag calls GuardsSmallTalk() and then relies on trigger being set. That helper probably creates the speaker directly, not through a spawner. So the path where a conversation binds a participant by name through an AISpawnerTantalus never runs. I'll build the scene inline inside Russia(...). I'll place a spawner at (12,0,0) and the ConversationTrigger for "GuardsSmallTalk" at (10,0,0). Then I'll wait with the same RunUntil on AllPlaybackContexts.Count == 0 with a limit of 600. I'm not changing GuardsSmallTalk itself, because other tests may depend on how it sets things up.

The spawner setup goes into a small static GuardSpawner(bindName, position) helper so other tests can reuse it. It needs a "Gizmo" child, probably because the spawner looks for one. It also needs initialWeapon set to RugerMKII and bindName set, here "SecurityGuard01", which must match the conversation's speaker name. The rest of the test stays the same, including the assertion that nothing is playing before the walk. So the test still checks that walking into the trigger plays the line and sets the story flag, now with a spawned guard.